Several gameplay scripts import System only to end up writing the fully qualified UnityEngine.Random wherever a random number is needed. Drop the unneeded import and use plain Random in these scripts, so random calls read cleanly and stay unambiguous. Gameplay behaviour must not change.

Right now PowerScript imports both UnityEngine and System. Both namespaces define a Random type, so every call has to be written as UnityEngine.Random.Range. That covers the chooseSpawn roll and the y position for the left and right spawn points. GifSequence has the same import and the same qualified calls when it picks a gameBanner index. WallColors uses the qualified form when it picks from colors. The cause is the System import. PowerScript probably uses nothing else from System, but I should check for Math, Array or Exception before removing it. Only after that do the bare Random calls resolve to UnityEngine.Random.

I could keep System and add a using alias for Random. Removing the unused import is simpler and removes the clash itself. The semantics must stay exactly as they are. Int Range(0,100) still yields 0..99, and the chooseSpawn < 50 split stays even. The float Range(3.5f, yPosition) with min above max still returns a value between the two. A check worth making is that the project compiles and that the spawn side and indices stay in range.